The loading test that serves a video and its still from a loopback server only checks that the saved files hold the served bytes and that the texture takes its size from the still. It never checks which paths the loader asked the server for, or in what order. A wrong URL or an extra download could still pass. The test should pin down the exact requests made.

Today the test's tiny server reads the request line and takes the path from its second space-separated field. It drains the headers and answers. That path is used only to choose the reply and is then forgotten. So LoadingSavesTheServedFilesAndTexturesComeFromThem asserts on what lands under Videos (MMShort3.mp4 and MMShort3.png) and on GetVideoImage(3).width. Neither tells me whether the loader fetched "/short3.mp4" then "/short3.png", fetched one twice, or asked for something else that the server happened to answer. I want the served paths recorded so the test can compare them exactly against the expected sequence: the movie first, then the still.

I keep a static list on the test class. The server handles clients on its own thread, so each add happens under a lock on the list. I clear the list at the start of the test, before Serve, so leftovers from another test using the same server don't leak in. I assert only after server.Stop in the finally block, once all requests have been read. Asserting the exact ordered array pins the order too. If the loader turns out to fetch in parallel, the order could vary and the check would need to become a set comparison. For now, one video and its still in sequence is what the config describes.